In the CRC update routine, the local that walks the input byte's bits from the top down is named earsch_bit, which is unclear and reads like a typo. Give it a name that says it is the input-bit mask, so the CRC loop is easier to follow and to review. Behaviour must not change.

UpdateCode shifts ucInputData into pusCRCcode most significant bit first. A mask local starts at 128u and is ANDed with the input byte each pass. When that bit is set, a 1 goes into the low bit of the shifted register, and when Flag is set the register is XORed with _common.POLY. The mask then shifts right by one. The name earsch_bit does not say any of this, so the loop is harder to read than it should be. Renaming it to inputBitMask states its job directly. A comment would only paper over the bad name.

This is a rename of a method-local variable only. The fix is to change its declaration, the AND test and the shift, and nothing outside the method can refer to it. The initial value 128u, the shift, and the POLY XOR stay exactly as they are. A test should pin the CRC for known input bytes and confirm it matches before and after the rename. Other files get the same kind of renames: lpflg, dmy, wsx/wsy and setdata.